The path helper that swaps the last component of a path for a new name is called through a one-letter name, `PathHelper.c`. Rename code for files, folders and linker scripts in several project types calls it. Nobody reading these call sites can tell what they do without opening the helper. The same is true of the path normalizer `PathUtils.j`. The helpers should get descriptive names, every caller should use them, and rename behaviour should stay exactly as it is.

In the folder rename and remove code, `PathHelper.c` builds several paths from the name the user typed. For a file it builds the new target path from `file.FullPath`. For a folder it builds both the new relative path and the new full path. It also builds the root target. Going by the call sites, it keeps the parent directory and replaces only the last part. The Arduino folder rename comment says the same: the folder is renamed in place under the same parent. Because the name says nothing, a reader could take it for a path combine or a normalize, and confusing the two would put the renamed item under the wrong parent.

I am renaming the helper to `ReplaceFileName` rather than leaving it and adding comments at each call site. The comments would drift, and the helper is called from many files. The embedded CMake target edit code, the linker script rename and the Arduino project all call it. While I am at it I am giving `PathUtils.j` the name `NormalizePath`. This is only a name change. The null checks on `name` and `newName` stay as they are, and so do the `IsNullOrEmpty` delete path and the separator-unifying prefix match. Every call site in the project has to switch, so I need to search for any remaining `PathHelper.c` or `PathUtils.j` references. A test should check that replacing the last part works for paths with both `\` and `/` separators, and for a folder path whose sibling shares its prefix.